The delete-freight button (btExcluirFrete) on this form looks up its image under the misspelled key "btExxcluirFrete.Image". That lookup does not match the button's own resource name, so the icon fails to load or the form fails to open. The button should show its intended image.

In the designer's InitializeComponent, btExcluirFrete gets its Image from resources.GetObject using the key "btExxcluirFrete.Image", with a doubled x. The control's Name and field are both btExcluirFrete, and its resource entry is probably stored under that correct spelling. If no resource exists under the misspelled key, GetObject probably returns null. The button then shows no icon, which is easy to miss on a 14 by 14 button at (928, 95).

I will fix the key string in code and leave the resource alone. Renaming the resource entry to the typo would keep a name that matches nothing else. I still need to check the form's .resx to confirm it holds "btExcluirFrete.Image" and no stray entry under the misspelled key. A test, or a simple check when the form opens, should confirm that btExcluirFrete.Image is not null. The related cleanup that drops AlteredData in favour of notify(nameof(...)) lives in other files and needs nothing here.